The test suite cannot check who may do what. A controller action can be tested only as if nobody were signed in, so actions that depend on the current user, such as a Cliente user ending its own service order, cannot be exercised. Whether the authorization rules on an action really keep out the wrong roles is also never checked. The tests should be able to run an action as a signed-in user with a given role, and to ask whether a given role is let into a given action. That way access rules are pinned down and cannot quietly regress.

The shared test data helper builds users, sectors and lots and can call controllers directly. Those controllers get no ControllerContext, though, so User is null inside them. That worked while no action looked at the current user. Now that BaseController asks User.IsInRole("Cliente") and reads the user id to decide whether a service order belongs to another client, calls like TerminarOrdemServico in the service-order tests need a real principal. I'll add a generic Como helper. It builds a ClaimsIdentity carrying NameIdentifier, Name and Role claims, wraps a real HttpContext with that principal, sets the controller's ControllerContext, and returns the same controller so calls can chain. The NameIdentifier claim matters because GetUserId reads it.

For access rules, I could read the AuthorizeAttribute on each method by reflection and compare role strings. That would miss controller-level attributes and global filters. A better check asks MVC's FilterProviders for the filters on a ReflectedActionDescriptor built from the method, runs every AuthorizeAttribute's OnAuthorization against a context for a throwaway user with the role, and treats a null Result as allowed. Overloads, such as the GET and POST versions of Edit, are told apart by giving parameter types to GetMethod. A method marked NonAction is never reachable, so it has to count as not authorized. The test for AddUserToRoles expects exactly that for an Administrador.

The users and documents tests should then pin down the role tables. Cliente and Digitador are kept out of creating, editing and deleting users. Administrador gets in, except for AddUserToRoles. Any role may change its own password. Only staff may delete documents and attachments, and Cliente may still view Details.